The measured-item attributes view still calls the old checkbox helper names for setting and reading its boxes. The shared view helpers now go by shorter, clearer names, and the old ones are being retired, so this view needs to move over with the rest of the code. Nothing about what the user sees or what gets saved should change. The boxes must load from the item's attributes exactly as they do now, including the inverted ones and the single point-type choice, and saving must write the same attributes back.

The view fills its checkboxes from m_MeasuredItem in one place and writes them back in ValidateAndSave. On load, HorizontalDistanceBinding is checked when the item has no scale. DistanceScaleBinding is checked when ScaleNotCorrected is absent. One point-type box is set: StationBinding if the Station attribute is present, else OrientationBinding if Orientation is present, else DetailPointBinding. Auxiliary, IndexCorrected and RefractionCorrected map straight across. On save, Combined_PointType is cleared first. Station or Orientation is then set from its box. The entered distance is stored with DistAttributes.None when the horizontal box is checked and Slope when it is not. ScaleNotCorrected is cleared or set from the scale box, and the remaining three attributes are set or cleared to match their boxes.

The code itself is fine. The need is the helper names. SetCheckBoxView and GetCheckBoxIndicated are being replaced by SetChecked and IsChecked, which say plainly what they do. Other parts of the codebase are going through similar accessor clean-ups at the same time; for example, HasSlopeDistance is now read as a property rather than called. So I'm moving every checkbox call in this view to SetChecked and IsChecked, with the same control name and the same boolean expression, and nothing else.

I could leave the old names in the base class as thin forwarders and touch nothing here. That would keep two names for one operation, and new code would keep picking up the old ones. A straight rename at every call site is mechanical and easy to review. I'll convert the whole file at once so I don't end up with a mix of old and new helpers.

The main risk in a rename like this is a slip in the arguments. The two inverted boxes keep their leading negation on load, and the save side keeps its matching if/else that clears on checked and sets on unchecked for ScaleNotCorrected. The point-type chain stays in the same order, so Station still wins over Orientation. When neither attribute is present, only DetailPointBinding is set, and saving with only that box checked leaves Combined_PointType cleared. The distance branch keeps using GetDistanceValue for the number and changes only the attribute, as its comment says. I'll leave the comments alone, since they still describe the behaviour exactly.

Other views and dialogs probably call the old helpers too. I need to search the project for any remaining uses of SetCheckBoxView and GetCheckBoxIndicated and update them, or the build will fail once the old names are gone. I also need to confirm that the new helpers take the same control-name argument type and have the same meaning for the checked state. In particular, IsChecked should return true in exactly the cases where GetCheckBoxIndicated did. If it treated an indeterminate state differently, the save logic would behave differently without any visible sign.

A test should round-trip each attribute: load an item, save it without touching anything, and check that every attribute comes back unchanged. It should cover items with and without a scale, and with and without ScaleNotCorrected, so both inverted boxes are exercised. It should check that an item with both Station and Orientation loads with only the station box set, and that an item with neither loads as a detail point and saves with no point-type attribute. Toggling the horizontal box and saving should flip the distance between None and Slope while keeping the numeric value.